The quest progress bar script is hard to read. Locals have meaningless names like num, num2, vector and vector2, and the expressions carry noisy casts and "0f - x" forms that hide what is being computed. Anyone changing the star layout, the chest shake animation or the splash fly-to target has to decode the code first. Please give these locals names that describe their role and drop the redundant syntax, as part of the wider readability cleanup across the GUI code. Nothing in-game may change: star spacing, chest animation timing and angles, and where the splash flies must stay exactly as they are.

In Load, QuestControlBar lays out its stars along the bar. It takes the count from _stars.Length and starts at (0f - _size.x) * 0.5f + 60f. The spacing is the distance to _size.x * 0.5f - 180f divided by (float)(num - 1), and each star advances localPosition.x by that amount. In the chest-completion sequence, two Vector3 locals hold a 3-degree and a 5-degree z rotation. The chest shakes between them and their negatives, and then spins to twice the larger one while scaling up and fading. ShowSplash picks the splash destination: Gameplay.Instance.CoinsPosition if a gameplay instance exists, otherwise DScreen.Size with x halved. SetStarVisible passes (float)Mathf.PI / 4f as the elastic period.

Nothing here is broken. The problem is that the names say nothing. In the layout loop, num2 is really the step between stars, and num is the star count. In the chest animation, vector and vector2 are a small and a big tilt, and that is the whole point of the shake pattern: three small back-and-forths, then two big ones. In ShowSplash, vector is the target the splash flies to. I will rename them to count, step, smallTilt, bigTilt and target. That keeps the meaning next to each use without adding fields or helpers.

Alongside the renames I drop syntax that adds nothing. Mathf.PI is already a float, so the cast in front of it does nothing. Dividing a float by (count - 1) promotes the int anyway, so the explicit cast goes too. I write -_size.x * 0.5f instead of (0f - _size.x) * 0.5f. The two could only differ in the sign of a zero, and adding 60f removes that difference. I leave the "0f - smallTilt" forms inside the long RunAction call as they are, because the negation reads clearly enough next to the new names. I also considered splitting that sequence into a helper that builds the shake steps. That would change how the code is structured rather than just how it reads, and it invites mistakes in the timing, so this pass does not do it.

One edge case is worth noting without acting on it. If _stars ever holds a single element, the step divides by zero, just as it does today. Since this pass changes no behaviour, I'll check separately where _stars is sized, and whether a single star can ever happen, rather than quietly alter it here. The order of the shake, the delays of 0.2, 0.1 and 0.05 seconds, the 0.01-second rotations and the final union all stay identical.

Nothing outside this file depends on these locals, so no callers need to change. The same kind of cleanup is going through neighbouring GUI files. QuestControl also gets descriptive local names, and spelling fixes and named constants land elsewhere. Keeping the style consistent across them is worth it, but each file stands on its own.

Because this is a pure rename, a test should confirm that nothing moved or retimed. After Load, each star's body and shadow sit at the same local x as before, with the first star at -_size.x * 0.5f + 60f and the last at _size.x * 0.5f - 180f. The chest sequence should produce the same rotations of ±3 and ±5 degrees and end at 10 degrees. ShowSplash should still target CoinsPosition when Gameplay.Instance exists, and half the screen width otherwise.